The property dialog's designer half no longer matches its code-behind. The code-behind now declares the tab control, the catalogue grid and the help button under the names the designer also declares, so the class has duplicate members. Several checkboxes, the terminal-row "up" button and the symbol preview are still wired to handler names and a picture-control type that the rest of the dialog now calls something else. The dialog needs to build again, and every control needs to reach the behaviour meant for it, so that editing a component's properties works and the preview refreshes as before.

Right now InitializeComponent hooks the pneumatic-spring, piloted, external-supply, dominant-signal, cylinder-cushioning, DoDisplayDKI and show-all-settings checkboxes to handlers named after the controls, such as checkBoxPilotedLeft_CheckedChanged and checkBoxDominantPrimarySignal_EnabledChanged. It hooks toolStripButtonTerminalRowsUp to toolStripButtonTerminalRowsUp_Click. It creates symbolPicture as a _ce0_. It also declares tabControlProperties, DatagridViewKatalog and buttonHelp as fields in this partial. The other partial of the dialog has just renamed its own fields: tabcontrol became tabControlProperties, dataGridViewAttributes became DatagridViewKatalog, and btnHelp became buttonHelp. Those three names are therefore declared twice, and the compiler rejects that.

The fix for the duplicates is to drop the three declarations here and keep the ones in the code-behind. The code-behind versions carry the access levels the rest of the code relies on. DatagridViewKatalog and buttonHelp are public there, while the designer copies were private. If I kept the designer copies instead, I would change visibility, and any outside code that reads these fields would probably break. The constructions and property settings for these controls further down in InitializeComponent can stay as they are, because they only need the field to exist in some part of the partial class.

The event wiring is the other half. The handlers named after the controls are probably gone or renamed in the code-behind, so I am pointing each subscription at the method that now holds the logic. The left and right spring checkboxes go to the UFO1/UFO2 "Blinking" handlers. The piloted ones go to the "OFF" handlers. The external-supply EnabledChanged events go to checkBoxTempUFO1/2_CheckedChanged. Dominant signal goes to the checkBoxCircle2 pair, the terminal-rows-up button to buttonMachineListMoveUp_Click, and DKI and show-all to _f9e3_ and _f9e1_. Several of these names are unclear and do not describe what the controls do. I am matching them by the behaviour inside each method, not by the name. Before relying on each mapping I still need to check the body of every target, especially for the Left/Right pairs, where swapping UFO1 and UFO2 would silently update the wrong side. All targets share the EventHandler signature, so subscribing a *_CheckedChanged method to an EnabledChanged event compiles fine. Its body still needs a look, to confirm it reads Enabled state sensibly and not only Checked.

Cylinder cushioning is a special case. As far as I can tell, its handler only needs to refresh the preview. The external-supply checkboxes already subscribe CheckedChanged straight to UpdatePreview, so I wire cushioning the same way rather than keeping a one-line wrapper. If the old handler did anything beyond refreshing, that would be lost. That is worth confirming before I remove it.

symbolPicture changes from _ce0_ to _ce1_ in both the construction and the field declaration, and these two must stay in step. Other code that calls members on symbolPicture probably needs a look, to make sure _ce1_ exposes the same members. The other files also change together with this one: the line and hatching control names, the parent-symbol-type and layer combo boxes, and fields such as _f5a_ and _f3c_. They have to agree with whatever names this designer file declares or constructs.

A test should open the dialog, so that InitializeComponent runs without a missing-member failure. It should toggle each rewired checkbox on both the left and right side and check that the matching option changes and the preview redraws. It should enable and disable the external-supply and dominant-signal boxes, click the terminal-rows-up button and check that the selected row moves up, and confirm that the catalogue grid and help button are the live instances the code-behind uses.